In the attendance report query code, the Hashtable holding the SQL bind values for the date range is named `list`. The name hides its purpose and makes the method harder to read. It should get a descriptive name, and the report's behaviour must not change.

The method builds a SQL string ordered by employee.emp_pin and punches.punch_time. It then fills a Hashtable called `list` with "@FromDate" and "@ToDate". Each is added only when templateEntity.FormDate or templateEntity.ToDate is not an empty string. The table is passed to NHibernateDaoHelper.ExecuteDataSet. The name `list` suggests a sequence of rows, but the object is really a map of query parameters, which confuses anyone reading the code. I'm renaming it to `parameters`, which says exactly what it holds. I'm keeping the type and the call to ExecuteDataSet as they are.

This is a purely local rename. The variable is declared and used only within this block, so nothing else in the file or project has to change. The parameter keys, the empty-string checks, the Convert.ToDateTime conversions and the early return when there are no rows all stay the same. There is no new behaviour to pin down.